The property setters that raise change notifications build a holder for the previous value. These holder types have opaque, numbered names like PropertyAccessor2 that say nothing about what they hold. We want names that show which property's old value each one carries, so the setters read clearly.

In the SelectedTestingDataSetObject setter, SetProperty is called with the backing field, the new value, CaptionText and a new holder. The holder is built from the getter while the arguments are evaluated, so it carries the previous selection. The type is called PropertyAccessor2. That name suggests an accessor, not a snapshot of the old value, and it hides which property it belongs to. The same pattern shows up elsewhere with ValueHolder25, ValueHolder33 and ValueWrapper12. I'll rename this one to TestingDataSetHolder<TestingDataSetObject> and change the explicit generic argument on SetProperty to match. The other setters get their own descriptive names in the same sweep.

Behaviour must stay the same. Only the type name changes, and the getter is still read before assignment. The old type's declaration and any other references to it probably need the same rename, which I still need to check. A test should show that after a selection change, the notification still carries the previous selection.